Several local variable and parameter names in the render controller don't say what they hold. They are a generic "GO2", a "_mat" that is really a Renderer, and a "d33" for an angle-based fade factor. Readers have to trace each use to understand it. I'd like these renamed so each name matches its contents: the instantiated car light, the body renderer passed to SetUserMat, and the angle fade term in the flare brightness calculation. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the car scripts.

This is pure naming work in AIT_RenderController, and the logic stays as it is. In the QLevel>1 branch, the object instantiated from "CarSHLight" is stored in GO2, and its transform is already called SHLightTF. So SHLight is the obvious name for the object and keeps the pair consistent. SetUserMat takes a Renderer but calls it _mat, which suggests a Material. It only assigns BodyRender, so _body_render says what it is. Renaming the method itself would break callers, so its signature name stays as is. Only the parameter changes.

In the lens-flare block, d33 is 1.0f minus Angle over FadeAngle. It is the angle-based fade factor, and it sits next to FDist, the distance factor. Calling it FAngle mirrors that pairing. I use it unchanged in the Brightness expression: it is multiplied by 1 or 3 depending on EdgeSide, clamped between 0 and Max, then multiplied by FDist and XAngleMul. The existing comment already explains the angle term, so it needs no edit.

Each rename is local to one method or block. I have to make sure every use of an old name is updated and that no new name shadows a field or another local in the same scope. I'll check that SHLight and FAngle aren't already class members. A compile is the real check here. A behavioural test, if any, should confirm that flare brightness and the positions of the light objects are identical before and after.